The tower lobby screen has a private method whose name is misspelled as CheckUpgradeble. Misspellings like this one make the code harder to search and read. They also crop up in other names across the game scripts. I want this method to carry the correctly spelled name, with every call site updated. The unlock and upgrade buttons and the gold-cost display must behave exactly as they do now.

DF_Lobby_Tower declares a bool method, CheckUpgradeble, which switches on m_iCurSelTower to decide whether the selected tower can be upgraded. Three branches of the GUI code call it. The first is the unlock button path when GetTowerGrade returns 0. The second is the upgrade button path when the grade is below 5. The third is the block that draws NeedIcon and the gold cost from GetCurTowerUpgradeNeedGold. This is a pure spelling fix, so I rename the declaration to CheckUpgradable and change those three call sites to match. I leave the comparisons and the body alone.

The method has no access modifier, so it is private to the class. Other scripts probably don't reference it, but a project-wide search is cheap and worth doing before I commit. Unity won't be invoking it by message name, since it isn't a lifecycle hook. I'm making similar spelling fixes in other scripts, such as SteelLife and OnExplore, and I keep this rename separate and purely mechanical. A compile check is the main test. After that, a quick look at the tower screen should confirm that the unlock and upgrade buttons and the cost icon still appear for the same grades.